When a lookup config is requested by lookup name and config type, the config type never takes effect. It overwrites the lookup name instead, so the wrong lookup is resolved. Derived lookup classes also have no handy way to reach the application's lookup service when building their lists.

In the overload that builds a CodePropertyInfo from a lookup name, the code first sets codeInfo.LookupName = lookupName. The next line then sets codeInfo.LookupName again, to CStr(configType). So the caller's lookup name is thrown away and replaced with the enum's stringified value, and LookupType is never set. Any lookup that reaches this path is resolved under a wrong name with no type. The fix is to assign configType to codeInfo.LookupType directly and leave LookupName alone. There is no reason to convert to a string.

Separately, I'm adding a protected shared read-only LookupService property that returns [Global].LookupService. Derived lookups can then build their lists through the base class and not reach into the global themselves. A test should call this overload with a distinct name and type, then check that both LookupName and LookupType come out as passed. It should also check that dependencyProperties handling is unchanged.